When the fader event source host's configuration is rebuilt repeatedly, the InUseChanged subscriptions to earlier paths are not all released. Destroy() only detaches the path for the current regularity and regular. Older paths keep calling back into a host that has already been torn down. Reconfiguring must leave no stale subscriptions behind, including when the rebuild runs again with the same or with changed settings.

Right now the configuration code subscribes OnPathInUseChanged to a path inside its setup loop, and the existing comment admits the limitation: only the last regular's path stays detachable. Destroy() looks up one path through PathAccessor.GetPath(m_regularity, m_regular) and unsubscribes only that one. That means any other path subscribed during setup stays attached. It also means Destroy() has to run before m_regularity or m_regular change, or the lookup returns the wrong path. This matters more now because the callers pass extra arguments to SetConfiguration and, per their updated comment, the rebuild always runs even when regularity and regular are unchanged. So rebuilds happen more often, and each one can leak handlers.

I'll keep a list of every path I subscribe to, guarded by the existing instance. In Destroy() I'll unsubscribe each entry and then clear the list. This doesn't depend on the current settings, so the ordering constraint goes away. I'm keeping the GetPath lookup as well. Removing a handler that isn't attached is harmless, so detaching twice does no damage. Clearing the list prevents double removal on a second Destroy(). Tests should check that after several rebuilds with different regulars, raising InUseChanged on any earlier path no longer reaches the host. They should also check that calling Destroy() twice is harmless.